The booster tests that measure how far the cities scroll are unreliable. They compare the x position of the first city on one screen with the first city on a later screen. Cities spawn and leave during flight, so the "first" city can be a different one on the second screen, and the difference becomes nonsense or negative. The slowed-panel check (1 to 6 pixels) and the speed-up check (80 to 110 pixels) should measure the real scroll of the same city. That way they fail only when the game's speed is actually wrong.

Right now both tests call Session.Position on two screens and subtract the x values. Position returns the first match in the screen text for "Cities/City(Clone)". That match is whichever city is listed first, not a fixed city. When a city scrolls off, or a new one appears between the two captures, the subtraction mixes two different cities. The range asserts then fail for reasons unrelated to boosters.

I want every city position on each screen, which means a Positions helper on Session that returns all matches. Position can then just take the first of those, so other callers keep the same behaviour. Pairing cities by name is not possible because every one is "City(Clone)". Instead I take every before/after pair, compute before-x minus after-x, keep the positive differences, and use the smallest one. Cities only move left, and a city moves less in the interval than the spacing between two cities. So the smallest positive shift is the true scroll, and cross pairs give larger values. I'll put that assumption in a comment next to a small CitiesMoved helper in the test class.

Edge cases: if no pair gives a positive difference, Min throws on an empty sequence. That is an acceptable failure, since it means the cities did not move at all. The helper is only as sound as the spacing assumption, and that assumption needs to hold for the speed-up interval, where the expected shift is 80 to 110. The asserted ranges stay exactly as they are. Only the way the shift is measured changes.